In the map-edit object tile controller, the local variable holding the owning tile of a sub-connected object is named `etCon`. This cryptic name hides what it refers to, and it appears in both places where a sub tile copies its owner's status color. The name should clearly say that it is the owner tile, so the color-inheritance logic is easy to follow.

In two branches, one for the object layer and one for the object base layer, a tile whose connection type is `ConnectionType.Sub` looks up its owner. It does this through `tileMapManager.GetObjectTileController`, using the owner grid and column numbers, casts the result to `MapEditObjectTileController`, and copies that tile's `statusImage.color` into its own. The comment says "same color as the connection source". The variable name `etCon` conveys none of that. I am renaming it to `ownerTile` in both branches, which matches the `objectOwnerGridNo` and `objectBaseOwnerGridNo` fields it is derived from. I considered extracting a helper, but that goes beyond a naming cleanup.

Behavior stays identical. The lookup, the cast, and the color assignment are unchanged. If the `as` cast yields null, the code still dereferences it exactly as before, and that is out of scope here. The variable is local, so nothing else in this file depends on the name. No new test is needed beyond confirming that existing map-edit behavior and the build are unchanged.